Contacts indexed by the cyclic-scan Lucene repository can't be found by its search workers. Fuzzy name searches and phone-number searches in another notation return nothing. The workers query derived columns such as "<attr>_FTS" and "<attr>_Cno2Hashcode", and those columns stay empty in the index. Indexed contacts should be findable through these searches.

Right now AddContact runs Mapping.Transfer with m_transferer and returns early if the mapping doesn't transfer the entry. Otherwise it takes the first document from TryGetNextDocument and passes it to FillLuceneIndex. That document has only attribute-named fields. The search workers look up the per-column fields that SetMapping produces: default, full-text, phone hash code, XMPP, SIP and e-mail. Those fields are never written, so the search has nothing to match. I'll build the document in the base class from SetMapping. Indexed columns become stored TextFields, analyzed by the writer's per-field analyzer, and the rest become StoredFields. AddContact then indexes that document directly. I won't try to make the transferer emit the extra columns, because SetMapping already defines them.

The old early return on a failed transfer goes away, so every entry gets indexed. I'll need to check that SetMapping handles entries the mapping doesn't cover. The CSPA repository has the same bug and needs the same fix, keeping its IndexId field. The delta-query repository still uses the transferer and now has to pass null for the new Transfer parameter. A test should scan a few local contacts and then find one by a misspelt surname with ~=, one by a number in a different notation, and none for an unrelated name.